When something fails in the business layer (room, department, supplier, store type and similar master data) or in the data access manager, the exception that reaches callers has the failing method's stack trace as its message. The real error text and the original exception are lost. Logs and error screens therefore show a block of frame lines and no explanation, and the original exception type and inner details cannot be inspected. Wrapped exceptions should carry the original error's message and keep the original exception attached, so that failures can be diagnosed.

In this file every catch block in the room-related methods does the same thing. It catches Exception and throws a new Exception built from ex.StackTrace. The methods return Result, RoomList, objRoomMAS.Id, IsUpdations, objRoomMASDTO, RoomMASList and IsActive. The new exception's Message is the text of the old stack trace, and it has no InnerException, so the original type, message and any nested inner exceptions are thrown away. Whatever catches further up, probably a controller or a logger, sees a message that is really a trace and a stack that begins at this rethrow.

The smallest fix that keeps the existing shape is to build the wrapper as new Exception(ex.Message, ex). The message becomes human-readable and the original exception rides along as InnerException with its own stack trace. I considered a bare throw;, or dropping the try/catch entirely, because that would preserve everything. But it would change the thrown type that callers see from Exception to whatever the data layer raised. Some callers may catch or display Exception.Message expecting this wrapper, so I keep the wrapping and only fix what goes into it.

The same pattern sits in many sibling business classes and in the data access manager, and they should change together so behaviour is consistent. The names vary: ex, exp, expErr. In the data access code there is also a separate SqlException catch that throws with PlatformBaseLibrary.ERPExceptionlog.DbException. That catch should stay as it is. Only the general Exception catch changes there. Those handlers also have finally blocks that close the connection, and that cleanup is unaffected.

One edge case matters. If ex is itself one of these wrappers from a lower layer, the message now propagates upward intact instead of becoming a trace of a trace. Anything that currently parses or displays Message as a stack trace will now show the real error, and that probably needs a look in the UI error handling. A test should force a method here to fail, for example through a stubbed data layer that throws with a known message. It should then assert that the thrown Exception's Message equals that text and that InnerException is the same instance that was thrown.